The summary comment on the partial class Tabbed refers to its sibling pieces by labels such as Tabbed.2, Tabbed.3, Tabbed.4 and Tabbed.5. A reader cannot tell which source file holds each piece. The comment should name the actual files so that the cross-references can be followed.

The doc comment on this part of Tabbed lists the named elements that InitializeComponent sets and the template loaders it names. It then points to where each piece is built: the Y axis 1 series, the Y axis 2 series and register row, and the switch rows with the column header. Those pointers use bare numbered labels (Tabbed.2 through Tabbed.5). The partial class files now have descriptive names, so the labels no longer match anything a reader can open.

I am only changing the comment text. The numbers become Tabbed.InitializeComponent.cs, Tabbed.YAxis1Series.cs, Tabbed.TemplateLoaders.cs and Tabbed.RowTemplates.cs, and I keep the same mapping of content to piece. The other partial files probably carry similar numbered cross-references and need the same update. I also still need to check that each named file really exists under that name. Nothing here affects behaviour, so no test applies beyond confirming the project still builds.